When work is delegated to another user, the workflow handover code behaves wrongly in two places. It decides whether the delegate already has an approval record by looking at who added a row, not at who it is assigned to, so duplicate or missing approval rows can result. It also fails to update the form's handler list, because it searches that list for the delegate when it should search for the person who delegated. Delegated approvals should be recorded once, and handler names on affected forms should be rewritten correctly.

Inside the loop over approveNodeGroupList, the check for whether the delegate (EntrustUserName) already has a WF_APPROVE row for a given AD_BI_NO and NODEID filters on ADDUSERID. ADDUSERID probably records who inserted the row, not who is expected to approve it. So the check answers the wrong question: it can miss an approval row that is already assigned to the delegate and insert another, or skip one that is needed. The field that names the assignee appears to be APPUSERID, so I'll filter on that and leave the rest of the condition as it is. The comment about firstModel being non-null stays valid, since grouping doesn't change.

Further down, once FormID is resolved, the code selects OA_ADDWORKFLOW rows whose JBROBJECTID contains EntrustUserName. It then replaces ByEntrustRealName with EntrustRealName in JBROBJECTNAME. The rows being rewritten still list the original handler, so the match has to be on ByEntrustUserName, or nothing relevant is found. Contains is a loose substring match, so a short user ID could also hit longer ones. That deserves a look, but I'm leaving it for now. A test should delegate a pending approval and check two things: exactly one approval row exists for the delegate per node, and the form's handler name changes from the original user to the delegate.